The scripted input host can hold keys or make the microphone "shout", but not both at once. "shout <level> <seconds>" only raises the mic level while time passes, so a test cannot, for example, hold a movement key while shouting. I want "shout <level> <keys...> <seconds>" to hold the listed keys for that duration at that mic level, then reset the level to zero. "shout <level> <seconds>" must keep working as before, and an unrecognised key name must still give "unknown command".

Right now Command parses the last word as a duration and treats everything between the first and last word as key names. That works for hold. The shout branch instead requires exactly three words and parses words[1] straight into Microphone.level. It then calls Engine.Run(seconds) and zeroes the level. There is no way to combine it with key holding, and the generic keys array would wrongly include the level word if shout ever had extra words.

I'll parse the shout level up front into a local only when the line starts with "shout " and has more than two words. Then I'll start the key slice after the level (skip two words instead of one), so the keys array means the same thing for shout as for hold. The branch sets Microphone.level, calls Hold(keys, seconds) and resets the level to 0. Routing through Hold rather than adding a second key-pressing path keeps one place that knows how keys are driven over time.

The plain "shout 0.5 2" form now yields an empty keys array and goes through Hold with no keys. I need to check that Hold with an empty array just advances time the way Engine.Run did. Otherwise the old form changes behaviour. Any unparseable key becomes KeyCode.None and the command is rejected. The check uses StartsWith("shout ") while the others use words[0], so a line with leading spaces behaves differently; probably acceptable. Tests should cover these cases. "shout 0.8 space 1" holds space with a non-zero level during the hold and zero afterwards. "shout 0.8 1" still just waits. "shout 0.8 bogus 1" returns unknown command.